With a controller, the guild search's refine menu and the guild roster's sort menu cannot be used. From the join menu's refine screen, the minimum level, style, name and search controls cannot be reached or activated. On the roster, the sort options (column, weekly or total, ascending or descending) and the close button that applies them cannot be navigated. Players who do not use a mouse should be able to find a guild by name and sort their roster by level, and an end-to-end test should prove both paths work.

Right now the join menu's x opens the RefineGuildSearchMenu, but that prefab has no controller wiring. Its search button has no GWButton, the name field's input has no label to show the typed text, and the minimum level drop-down is not the initial selection. The roster's FilterMenuPrefab, a GuildRosterSortMenu, has the same gap. Its close button does nothing, and its column, timeframe and direction toggles are not assigned to ToggleOnFilters, ToggleOnTimeframes and ToggleOnDirections. So neither menu can be driven from a pad.

The fix belongs in the setup code that already wires GuildJoinMenu and GuildProfileMenu. For the refine menu, I attach a GWButton to SearchButton whose click calls OnClickSearch, and give the name field a UILabel. I also bind the drop-down to OnLevelRequirementsButtonPressed, select the drop-down first, and stack the controls as rows top to bottom. For the sort menu, the close button is selected first and calls ApplyFilterAndClose. Below it come three toggle rows, each its own one-of group: the columns in the order of SortOrders, then weekly and total under TimeframeSorts, then ascending and descending. Each toggle reports through OnToggled by field name. I could have put the toggles in one big group, but the menu treats column, timeframe and direction as independent choices, so a separate group per row fits it better.

The test has to walk both menus with button presses only, as a player would. The refine path opens on the level drop-down, goes down twice to the name, types "Hollow", goes down to search and confirms. To check the search, I make sure a player named Hollis owns a guild "Hollow Crown", creating it through create_guild if Hollis has none. Then I wait until GWSearchGuildsLoader's FilterName is "Hollow" and loading has finished, and expect exactly one entry with that name.

Sorting only proves something if the roster has at least two members. The primary hero may or may not be in a guild, depending on earlier state. If it is in none, it joins Hollis's guild through the entry and profile menus, and leaves through the guild popup at the end. If it is alone in its own guild, another player, Isolde, is invited. She accepts the mail and joins through direct server calls, made via a small Call helper that adds functionName and an empty HeroData and asserts there is no error. She leaves at the end. If the guild already has other members, neither step is needed. The cleanup matters because these tests share server state.

For the roster, the guild button opens GuildPopup, confirm opens GuildMenu, and rb three times reaches the roster tab. Each sort goes x, down, right twice to the level column, confirm, down to the direction row, optionally right for descending, confirm, then up twice to the close button and confirm. The test has to pin down three things. The levels come back ordered ascending or descending to match the choice. The menu returns to GuildMenu. The first entry differs between the two sorts, which shows the direction actually changed something and the levels are not all equal.

One edge is the invite mail: I pick the last mail whose GuildInviteGuildId matches, because earlier runs may have left older invites behind. Another is timing. Every step waits on a condition such as Transitioning or the loader state, never a fixed delay, and the test needs Newtonsoft.Json.Linq for the JObject payloads.